The main window's view model no longer builds against the current application and domain layers. Some request types now live in different namespaces, the synchronization mode value it compares against has a new name, and some request constructors no longer accept the argument names it uses. The file needs to compile again with no change in behaviour. The missing-master-camera warning, the measured-FPS readout and the "already run" flag set on close must work exactly as before. This matters because the start-up sequence and shutdown of the whole program run through this class.

After enumerating cameras at start-up, this class reads the global camera settings and the ids of connected cameras whose data is ready. It reports a missing master camera only when synchronization uses a master, a master id is configured, and that id is not among the connected ones. While measuring, it reads measured FPS counting only reporting cameras. On close, it sends SetPrivenexAlreadyRun with true. None of that logic is wrong. The file just stopped compiling after the layers below it were reorganized.

There are several causes. The device API commands now sit under Devices.Commands.PrivenexApi instead of Devices.Commands.PrivenexApiOutput. A camera command, probably the enumerate-cameras one, needs the Cameras.Commands namespace. The master mode of SynchronizationModeDto is now MasterSecondary. The named arguments requireCameraDataReady, considerReportingCamerasOnly and privenexAlreadyRun probably no longer match the constructors' parameter names. The Domain.Logging import is probably either gone or unused here, so I drop it. I pass those booleans positionally rather than guessing the new parameter names. Each of these constructors appears to take one boolean, so a positional true stays unambiguous. Still, I need to check each constructor to confirm its first parameter means the same thing. If a constructor gained a leading parameter of another meaning, true would silently flip behaviour instead of failing to build.

The enum rename is the riskiest part. If MasterSecondary is not the old Master under a new name, the warning would fire in the wrong mode or never fire. I need to check the DTO and its mapping from the domain mode before relying on it. The mapper set-up elsewhere no longer passes a logger factory to MapperConfiguration. That change is independent, but it ships together with this one so the application builds as a whole.

A test should pin down three things. The missing-master warning appears only in MasterSecondary mode with a configured id that is not connected, and is suppressed when the camera is connected or no id is set. GetConnectedCameraIds is asked for ready cameras only. GetMeasuredFps counts reporting cameras only. Closing the program should still send SetPrivenexAlreadyRun with true.